The narration manager is out of step with the game's interop bindings. The text accessibility settings, speech queue construction, speech data creation and queue reset still use shapes the bindings probably do not offer. Each narration and audio-description queue is also created without being tied to the platform speech system or to its own queue type. I want both queues to speak through the platform speech system, and the manager to be able to speak, append to, stop and query the speaking state of each queue. None of this should fail before text-to-speech setup has run.

Today the accessibility check reads GlobalSettings.textSettings into a plain managed TextAccessibilitySetting array. InitTTS builds two SpeechQueue objects with a parameterless constructor and stores them under Narration and AudioDescription. The single-line speech data helper calls a SpeechStream.SpeechData.Create(0, text) factory after running the text through ConvertToPronouncibleString. ResetNarration calls Clear on whichever queues exist. The GlobalSettings wrapper exposes textSettings as an Il2CppReferenceArray, and SpeechStream gains a constructor that takes an IPlatformSpeechSystemInterop and a SpeechQueueType. The current forms are probably what keeps this code from lining up with the wrappers.

The main problem is the queues. Built without a stream, a queue has nothing that reaches m_speechSystemInterop and no record of which queue type it serves. So I construct each SpeechQueue with a SpeechStream made from the interop and the matching type. The local-dictionary-then-assign pattern stays as it is, so readers never see a half-filled map. For textSettings I type the local as Il2CppReferenceArray<TextAccessibilitySetting> and keep the null check and foreach. Converting to a managed array first would cost a copy on every check. For speech data I set m_text and m_language = 0 directly on a new SpeechData instead of relying on a factory, so the language value and the pronounceable conversion stay the same. ResetNarration switches to Reset, which is what the queue wrapper offers.

Callers also need one guarded way in. I add a speaking query, a stop, and NarrateText for a single string or an array of strings. The single-string form just wraps the text in a one-element array. Each helper uses TryGetValue on m_speechQueues, so a missing queue means not speaking, nothing to stop, or a silent return, matching ResetNarration's behaviour before InitTTS. I could have let call sites reach into the dictionary themselves, but that would repeat the guard everywhere. When the mode is QueueMode.CreateNew, NarrateText passes the data to CreateNewQueue. Otherwise it passes it to AddToQueue, which wants an Il2CppReferenceArray, so I wrap the managed array there. The array form of CreateSpeechData probably runs each string through the single-line helper, but that still needs a look.

This depends on other wrapper pieces that move with it: the GlobalSettings static accessors for textSettings, screenReader and audioDescriptions, the new SpeechStream constructor, and SpeechQueue additions such as m_isPaused and UpdateTimers. I still need to check that IsSpeaking, Stop, Reset, CreateNewQueue and AddToQueue exist on SpeechQueue with the parameter types I assume.

A test should pin down the following. NarrateText, the stop helper and the speaking query do nothing or return false before InitTTS. CreateNew replaces pending speech while the other mode appends. Every line reaches the stream in pronounceable form with language 0. Each queue's stream carries its own queue type. ResetNarration resets both queues and tolerates either one being missing.